Several screens and battle modes read shared data from DataManager under names it does not provide, so they cannot be built or cannot reach the data. The guardian deck screens and the battle-start and deck-save requests need the raid adjutant deck. The mob wave, ectype and event dungeon raid modes need the position of the current raid in the raid table to load their background. Scenario code needs a key for the normal scenario mode and the current stage list. These must all read the existing data, not separate copies, so every mode sees the same state.

DataManager keeps the raid adjutant deck in stMobRaidAdjuantInfo, exposed today only as MobRaidAdjuantInfo. It keeps the raid table in dicMobRaid (also readable through an unclear one-character property), the selected raid in stMobRaidInfo, and the stage list SetEpisode fills in arrCurrentStage. Callers elsewhere in the project use other names for the same things. The guardian screens read and write a guardianAdjutantInfo. The requests read cjh, whose meaning is unclear, so I only give it a getter. The raid modes read nRaidIDx, nMobWaveRaidIdx, nEctypeIdx and nEvtDungeonRaidIdx. Scenario code reads m_curStageList and E_SCENARIO_MODE.NORMAL.

I add thin properties over the existing fields instead of new fields. A second copy of the deck or the stage list would drift from the one the rest of the code updates. For the raid position I do not store an index that GetMobRaidInfo would have to keep current. Instead I compute it on each read with dicMobRaid.FindIndex, matching on stMobRaidInfo.nIndex. That is a linear scan, but the table is small and the read is rare. The three mode-specific names just forward to nRaidIDx. For the normal scenario key I use a nested constant class. The value "NONE" assumes the nation-free episodes are filed under that key; I still need to check that against SetEpisode's lookup. I also need to confirm that the callers now passing CurrentCharacterData.strNation into SetEpisode get the rows they expect.

There are edge cases. If no row matches the current raid, FindIndex returns -1, and background loaders probably need to guard against that before indexing. If two rows share an nIndex, the first one wins. If dicMobRaid has not been loaded yet, the property would throw, so the modes should only read it after the tables are read. Whether stMobRaidInfo can be null depends on its type, which still needs a look. m_curStageList is null after a SetEpisode miss, just like arrCurrentStage.

Tests should check the following. nRaidIDx equals the position of the row GetMobRaidInfo selected, and is -1 when nothing matches. A value set through guardianAdjutantInfo is visible through MobRaidAdjuantInfo and cjh. m_curStageList is the same reference as arrCurrentStage, both after a hit and after a miss.